PDF printouts have two gaps. Setting a print source to show page numbers or the generation date puts nothing on the page. And a cell that has no font of its own falls back to the library default instead of the font the print source was set up with, so such cells look out of place. Both options should show, and unstyled cells should match the source's font.

Right now PrintDoc gets the PdfWriter from PdfWriter.GetInstance and opens the document, and nothing is attached to the writer. So _pSrc.PrintPageNo and _pSrc.PrintGenerateDate have no effect here. A footer has to be drawn for each page as it ends, which is what a page event is for. I'll attach a docFooter page event when either flag is set, before _doc.Open(), so the first page gets it too. When neither flag is set I leave the writer alone, so existing reports come out as they do now. docFooter still needs a check that it reads the same flags and draws each item only when its own flag is on.

In ReportBody each cell is built as a Phrase with c.FontStyle. _fontStyle is set there but not used for cells, so a null FontStyle gets the library default. I'll fall back to _pSrc.Font rather than the hard-coded Tahoma _fontStyle, because the source's font is what the caller chose, and I'll update the comment to say so. I should confirm what happens when _pSrc.Font is itself null. Tests should pin down that an unstyled cell uses the source font, a styled cell keeps its own, and a footer appears only when one of the flags is set.